The download-init request message is a non-functional stub. Its struct property always returns an empty default, and its Creat factory returns null. The remote download flow cannot send a download-init request to the HMI panel or read one back. It should build a real frame from the given struct and parse the struct back out of the payload.

Today `DownloadInitRequest` exposes a getter that returns `default(DownloadInitReqStruct)`. `Creat(HmiLinkMBAP, DownloadInitReqStruct)` returns null. Any caller that starts a download gets a null message and fails before anything reaches the wire. The sibling messages `DownloadInitResponse` and `DownloadResponse` are being filled in the same way, so I follow their shape for consistency. The getter becomes `Helper.ByteToStruct<DownloadInitReqStruct>(this.Payload())`. `Creat` does three things: it builds a message with the given mbap and `DownloadFunctionCodes.DownloadInitCode`, calls `Initialize` on `mbap.ToFrame(FunctionCode, Helper.StuctToByte(struct))`, and returns the message.

The function code has to be set before `ToFrame` is called, because the frame embeds it. The mbap passed in presumably needs a length that matches the struct's serialized size. I still need to check that callers compute it that way.

A test should pin down two things:
- Creating a request and then reading the struct property back yields field-for-field the same struct.
- `FunctionCode` equals `DownloadInitCode`.